The VB parser test that walks every .vb file in the test data folder no longer builds against the current parsing and test-support APIs. It still calls the debug parse entry point, a debug helper that looks for error nodes, and the TestDataPath property. The test should compile again and keep failing, with the file's name, whenever any sample file parses with errors.

Right now testAllFiles lists "*.vb" under TestDataPath and throws "no test data" if the list is empty. For each file it calls ParserService.ParseFileDebug and asks DebugUtil.HasErrorElements whether the tree holds error nodes. The sibling VB tests are moving to ParserService.ParseFile, which probably lives in JetBrains.MelbeTra.Parsing, so I'll add that using here too. I'll also swap TestDataPath for GetTestDataFilePath(""), which the other tests already use, so this test resolves the folder the same way. I shouldn't assume DebugUtil still offers HasErrorElements, so I'll write a small private static recursive check. It returns true if the node is an IErrorElementNode, and otherwise walks FirstChild and NextSibling and recurses into each child.

The check is depth-first and stops at the first error it finds. A file with no children just reports its own node. The empty-folder guard and the failure message built from FileSystemPath(file).Name stay as they are. A good check of the test: a deliberately broken .vb file in the folder makes it fail and names that file, and the clean samples pass.